In both the win scene and the start scene, the in-app purchase button stops working after a player has opened the in-app panel once. Leaving the panel with its back button, or going to the inventory and back to skills, should bring the button back so the purchase panel can be opened again.

Opening the in-app panel hides the InApp button, probably by turning off its renderer and collider. The path that leaves the panel through InAppBack plays the BuyMenu "GoBackBig" animation, hides InAppBack and sets OnTop to "Skills", but it never turns InApp back on. The inventory-to-skills path sets OnTop to "Skills" and also leaves InApp off. After either path the skills screen is showing but the purchase button cannot be tapped. The fix is to re-enable InApp's renderer and collider in both places where OnTop goes back to "Skills". Win and StartScript have the same logic, so both need the same change.

In each scene, the test should open InApp, back out, open again, back out, go to Invertory and then Skills, and tap InApp a third time. It should then assert that exactly three OpenInapp() calls reached AndroidJavaObject and that no errors were logged.